When a chaos run patches the audio source, the audio patches make their own .bak backups of seqplayer.c and the related playback files. The run's record of modified files does not list them, so restoring after a run misses them and the patched audio code is left in the tree. Every file that the source patcher touches, audio files included, should be listed in the running queue's modified-files list, so that a later restore puts each one back from its .bak.

The source patch service applies the long-notes patch and the audio-distortion patch straight against the project root when the audio bits of the mask are set. Those patches write their own .bak files, but the queue's FilesModified set never hears about them, probably unlike the mario.c patch path. A restore driven by that set then skips the audio files. The fix goes right after the two audio patch calls. When the queue is running, I add the candidate audio paths, which are seqplayer.c, playback.c and the copt include, to FilesModified. I add only those that now have a .bak beside them, because which files get patched depends on the mask. This keeps the existing patch classes as they are and avoids making them report back. I use UnionWith so that an accumulating run that patches twice does not list a file twice.

The IsRunning guard matters. The second Apply in the test uses a fresh queue that is not running, so nothing should be recorded there. The first call in the test therefore has to build its queue with IsRunning set, or the new listing won't fire. The paths are stored in full, combined with the project root.

The test should check that after one run with AudioDistortion and JumpWeird on, the modified set holds exactly seqplayer.c and mario.c, compared as root-relative paths with forward slashes and in sorted order. That shows the audio file is picked up, and that playback.c and the copt file, which don't exist in this test tree, are left out.